In CheckManualBackup, a single string variable named `okay` holds two different settings in turn: the backup warning interval and the date of the last manual backup. Later it also holds today's date before that date is written back. The name suggests a success flag, not a setting value, so readers misread what the method checks. Please give it a name that says what it holds, and keep the behaviour and log output exactly as they are.

CheckManualBackup first reads gBackupLastMan into `okay`, logs it as "BackupWarn", and turns it into the interval `x` with StringToInt. If `x > 0`, it reuses `okay` for the gBackupManLast value. When that value is 8 characters long, ConvHbci2Date parses it into `manLast`. Otherwise `okay` is set to TodayHbci() and stored back with SetSetting. The name `okay` reads like a boolean result or a status, but every value it ever holds is a setting string. That makes the length check `okay.Length == 8` look odd to anyone reading it.

I'll rename it to `setting`. It is a plain, neutral name that fits all three uses: the interval, the last-backup date, and the replacement date. I could split it into one variable per role, such as `warnInterval` and `lastBackupDate`. That would read a little more clearly, but it would change the shape of the method more than a naming fix needs, and the inline comments already explain each role. One name keeps the change purely mechanical. The log message texts stay the same, because "BackupWarn = ", "BackupManLast = " and "SetDate " are string literals and do not depend on the variable's name.

The variable is local to this method, so nothing outside it needs to change. I still need to replace every use in the two regions I'm editing, or it won't compile. No behaviour changes. If there are tests, they should confirm that a warning interval of 0 or less still skips the check entirely, that an 8-character date is still parsed, and that a malformed date is still replaced with today's date.